The rule that turns an extension into its registry file-type name (strip the leading dot, add "file") is written out separately in both the associate and the disassociate routines. If the two copies ever differ, disassociating leaves the file-type key behind. The rule should live in one place so both stay consistent.

Right now AsociarExtension builds the type name as extension.TrimStart("."c) & "file". It uses that name as the default value of the extension key under ClassesRoot and, further down, as the key holding the description, DefaultIcon and shell\open\command. DesasociarExtension deletes the extension key and then recomputes the same string inline to delete the type key. Nothing ties these two expressions together. If someone changes the naming in one routine and not the other, uninstalling silently leaves the type key in place, because DeleteSubKeyTree is called with False and will not complain about a missing key.

I'll pull the expression into a private shared helper, TipoDeArchivo, and have both routines call it. Behaviour stays identical. For example, ".xyz" and "xyz" both still map to "xyzfile", since TrimStart drops every leading dot. A constant doesn't fit because the value depends on the extension. Making the helper public isn't needed yet. A test should check that calling associate and then disassociate leaves neither the extension key nor the type key behind.